When an RTF fragment is embedded in a table cell, a paragraph style it uses that already exists in the output stylesheet ("Memo Head") is added to the stylesheet again under a new number. The cell text then points at that copy instead of the existing style. A matching style should be reused, so the stylesheet holds it only once and the cell keeps its original style number.

The test expectation currently accepts that inside the table cell the fragment's paragraph gets \s4, while the top-level copy of the same fragment gets \s3. The stylesheet already defines \s3 as "Memo Head" with \b\f2. So the merge code apparently decides the incoming style is new when it is processed a second time inside the cell. It appends another stylesheet entry and renumbers the reference. The probable cause is that the lookup for an existing style fails in the cell context, perhaps because it compares names or definitions inexactly. That comparison code still needs a look before I touch it.

I want the code to find the existing style by name and reuse it rather than appending a copy. I am updating the expectation so the cell text carries \s3. I am also adding a check that "Memo Head;}" appears exactly once in the output, by requiring its first and last index to be equal. That pins down both the renumbering and the duplicate stylesheet entry. The balanced-braces assertion stays as it is.